The distance counter runs too fast, and much faster while the ride is flying. It adds time and the flying bonus on every GUI call, not once per frame. The distance should grow by frame time, plus 0.1 per frame while flying, whatever the number of GUI events.

In guiloader, OnGUI adds Time.deltaTime to timer whenever bg.gamestart is set. It adds another 0.1f whenever the "ride" object's touchmove.fly is true. Unity calls OnGUI for layout, repaint and input events, so both increments happen several times per frame, and the total depends on how many events arrive. The doc comment and the inline comment even describe this per-call behaviour. I don't want to scale the increments down, because the number of calls per frame is not fixed. Moving the counter into Update would mean moving the fly lookup too. The smallest fix is to gate both increments on Event.current.type == EventType.Repaint, which happens once a frame. The PlayerPrefs writes stay per call, and I'll reword both comments to say that.

In RunScreenTests, once the day skin is drawn, a test should read gui.timer, set fly on the ride, and wait 0.02. It should then check that timer grew by 0.12 to three decimals, which is probably one frame of time plus the 0.1 fly bonus. It then turns fly back off so the night-skin checks that follow are not affected.